The colour constants used for theming are named COLOR_CODE1 through COLOR_CODE7. Those numbers say nothing about what each colour is for, so anyone reading a page's colour setup has to look up which number is the header background, which is the border colour and which is the positive or negative band. Mistakes come easily, and the comment on LoadColors had to explain the mapping by hand. The constants should carry names that match the keys of the colour data they are loaded from. Every page should keep the same colours it shows today.

Each page has a LoadColorSpecifications method, or a block like it, that sets colours from ColourConstants. In this page the header takes COLOR_CODE1, the three product info cards take COLOR_CODE2 as their border, every label and value on the physical, digital and pack cards takes COLOR_CODE4, and colorLayout, the band behind the tick image, takes COLOR_CODE6. The code itself gives no hint of why those numbers were chosen. ColourConstants.LoadColors shows the real meaning: COLOR_CODE1 is filled from data["HEADER_FOOTER_BG_COLOR_CODE"], COLOR_CODE2 from MENU_SECTION_FOOTER_ICON_SELECTED_COLOR_CODE, COLOR_CODE4 from TEXT_SCANNER_BG_CODE, COLOR_CODE5 and COLOR_CODE6 from the negative and positive response keys, and so on. The numbering is just an extra layer that hides those names.

The plan is to rename the static fields so that each matches its dictionary key. The defaults stay the same, so #B5001C is still the header red and #000000 is still the border and text colour. After that, LoadColors becomes a series of assignments where the field and the key have the same name, and its doc comment no longer has to spell out which number means negative and which means positive. I will keep the note about the "POSTIVIE" key spelling, since that lookup key itself does not change. I considered leaving the numbered fields in place and adding named aliases, but two fields pointing at one value could drift apart once LoadColors writes only one of them. A plain rename is simpler, and the compiler will catch every reference I miss.

For this page the mapping is mechanical. COLOR_CODE1 becomes HEADER_FOOTER_BG_COLOR_CODE. COLOR_CODE2 becomes MENU_SECTION_FOOTER_ICON_SELECTED_COLOR_CODE for the three card borders. COLOR_CODE4 becomes TEXT_SCANNER_BG_CODE for all label and value text, including the hidden cards, which stay themed as the comment above the block says. COLOR_CODE6 becomes POSITIVE_RESPONSE_BG_COLOR_CODE for colorLayout. That last name reads oddly next to the border name, but it at least says this band shows the positive result. The counterpart page uses NEGATIVE_RESPONSE_BG_COLOR_CODE, which replaces COLOR_CODE5 there.

Other pages need the same treatment. The feedback or failure page changes its header, borders, text and negative band. The scan page changes its header and the ScanCode border. The login page sets the userEntry and passEntry borders both in LoadColorSpecifications and again in LoadLanguageSpecificContent, and both places must change. The two menu pages change their header and box backgrounds, and the second one's row layouts move from COLOR_CODE7 to MENU_STYLING_BG_COLOR_CODE. PAGE_BG_COLOR_CODE replaces COLOR_CODE3. It probably has readers outside these hunks, and the build will show them. Any XAML or other file that refers to these fields by name still needs a search.

There are a few edge cases. TEXT_SCANNER_BG_CODE names a background but is used here for text colour. I keep that name anyway, because it matches the key in the loaded data, and renaming it differently would break the one-to-one match with the key. The identifiers manufaturerDigitalLbl and cleranceDigitalLbl are spelled oddly, but they are the generated control names, so I leave them as they are. Nothing about the order of assignments or which controls get coloured changes.

A test should call LoadColors with a dictionary that holds all seven keys and check that each renamed field holds the matching value. It should also check that leaving out a key still throws KeyNotFoundException, as the comment promises. A rendering check on this page should confirm that colorLayout shows the positive colour and the failure page shows the negative colour, so that positive and negative are not swapped during the rename.